A property with a single value never loads its stored number from the database. When the "Value" column holds a number, Value stays null, and only a null column gives 0. Single-value properties should pick up their saved number. Defaults and zero placeholders should also be of one numeric type, so that loaded values and defaults compare and convert consistently.

In the single-value branch of the row-loading code, Value is only set when row.IsNull on the "Value" column is true, and then it is set to an int 0. When the column holds data, nothing is assigned, so Value stays null. The comment even records this as current behaviour. The result is that a saved single number is lost on load. I will add the missing else branch and copy the column into Value with Convert.ToDecimal, which works whatever numeric type the provider returns. Convert.ToDecimal can throw on odd content, and the surrounding try/catch still covers that.

Once loaded values are decimal, the int zeros become a mismatch. UNDEFINED_VALUE for numOfValues of 1, the null-column fallback, and the zeros added to the ArrayList in the multi-value path should all be 0m, so that comparisons and Equals against UNDEFINED_VALUE do not fail because a boxed int is compared with a boxed decimal. The non-null multi-value branch probably needs a look to confirm it also yields decimals. Tests should check that a stored number loads as that decimal, that a null column gives 0m, and that a default equals UNDEFINED_VALUE.